The AS_MAINTREATCALC control and the other AS treatment and part-request screens sit in the bririTro.UX_ZALTADOR namespace and send their queries through AES_DORLALIN's security object. These screens belong with the ASCOSTEL module and should run their database work through the IMCS connection, so that they are grouped and routed like the rest of that module.

Right now AS_MAINTREATCALC is declared in bririTro.UX_ZALTADOR. It builds its SQL in a StringBuilder, ending with "DROP TABLE #T2;", and executes it with proxyService.DBQueryExcute(AES_DORLALIN.GetSECObject(), ...). It also imports bririTro.common and has a static import of bririTro.RestSharp_Connect, and this file probably uses neither. I am moving the class into bririTro.UX_ASCOSTEL and switching the security object to AES_IMCS.GetSECObject(). I am switching the security object in the sibling screens (AS_GENERAL_TREAT, M_PART_REQTREAT and the bririTro-level form) and moving AS_GENERAL_TREAT and M_PART_REQTREAT into bririTro.UX_ASCOSTEL, so every caller changes together and none is left on the old connection.

A namespace change like this can break references in other places: designer files, partial-class halves, and anything that creates these controls by their fully qualified name. Those need a look. Some files still rely on types from UX_ZALTADOR, so they get a using for it instead of the old nested namespaces. I should confirm that AES_IMCS resolves from UX_ASCOSTEL and that dropping the two usings leaves no symbol unresolved. To test, the control should build, and the calculation query should run against the IMCS database and still return RTN_CODE > 0.